When a user deletes a song from a playlist, or deletes a whole playlist, the server has to act only on that user's playlist. Playlist names are not unique across users, so alice and bob can each have a playlist called "Faves". Deleting alice's song or her playlist must leave bob's same-named playlist and its songs untouched. Removing someone else's data by accident is unacceptable. The playlist test should cover the full flow of creating, viewing and deleting a playlist, with another user's same-named playlist present the whole time.

The existing playlist test only ever has alice's data in the store. It asserts on `session.Server.Store.PlayLists.Single().Songs`, so it cannot tell whether the delete calls look up a playlist by name alone or by name and owner. The delete handlers probably match on the playlist name only, and I still need to check that, for both removing a song and removing a playlist. If they do, a same-named playlist that belongs to another user could be hit, especially one created earlier and found first. The fix should scope every lookup to the requesting user as well as the name, in both the delete-song and delete-playlist paths and wherever the client sends those requests. I prefer that to making playlist names globally unique, which would change what users are allowed to call their playlists.

In the test, I seed bob's "Faves" through the API before alice logs in. That way bob's playlist is the earlier entry, which is the case most likely to expose a first-match lookup. I share a single `Data.Song` instance between bob's and alice's playlists, so both playlists hold an identical song title and only the owner tells them apart. After alice deletes the song, the assertion has to filter by `p.User == "alice"`, because `Single()` no longer holds with two playlists in the store.

The test then goes on to delete alice's whole playlist through the UI: it closes the song view, opens the dropdown and answers "Delete Playlist". It pins down two things. Exactly one playlist remains, and that playlist is bob's and still holds "Slow River". This catches the wrong playlist being deleted, both playlists being deleted, and bob's song being stripped along the way.